The health-evidence summary has no automated coverage. It is the part that says how fresh each assessment component is, how much history backs the verdict, whether evidence changed since the last scan, which problems keep coming back, and whether a fix is still waiting for a restart. A regression there would quietly mislead users about how far to trust a health result. I want one deterministic test, with a fixed clock, that pins these outputs down, including snapshots that arrive out of time order.

HealthEvidenceIntelligenceService.Build takes an assessment session, a trend summary, a history comparison, the raw history snapshots, the verified optimization sessions and an optional nowOverride. Nothing exercises it today, so its freshness and persistence rules can drift unnoticed. The nowOverride parameter lets me fix the clock, here 10 June 2026 at noon UTC, and derive every timestamp from it, so the test can't become flaky.

I build three completed components. Storage finished just now, Startup 30 hours ago and Cleanup has no CompletedAt. The freshness summary should read exactly "1 live • 1 stale • 1 unavailable". I'm asserting the full string because that text reaches users, and the test should catch both a bucketing change and a format change. I'm not claiming an exact staleness cutoff; I'm only relying on 0 hours counting as live and 30 hours as stale. The trend carries SnapshotCount 3, and I expect the label "Established evidence: 3 snapshots". The comparison has HasComparison set and one change, so EvidenceChangedSinceLastScan should be true.

Persistence is the subtle part. I pass the snapshots deliberately out of order, at 12, 0 and 6 hours ago. Storage is Attention in all three, while memory goes Observe, then Healthy, then Attention once sorted by time. Only storage should count, so PersistentProblemCount should be 1. Memory was Healthy six hours ago, so it must not count. I check that the summary contains ": Storage." rather than matching the whole sentence. Finally, one verified session has RestartRequired set and finished two days ago, and WaitingForRestart should be true. This is a test-only addition, written alongside similar coverage for the maintenance plan, technician review parsing, explanations and guided-fix duplicates.